On an internal-network platform the start menu should never contact the server, but on a fresh launch it still does. It sends the "show" user-info report and may run the account-name check before it has asked the SDK which platform it is on. Pressing Escape also reports a logout even when the key only closes a panel and the game keeps running. When the account lookup fails, or its reply cannot be parsed, the pending-load entry can stay stuck, and a login attempt leaves the loading panel up with no message. The internal-platform test should pass without pre-setting the flag.

Today `Awake` fires `SubmitUserInfo("show", …)` whenever `GameManager.IsInternalNetworkPlatform` is false. `Start` likewise calls `CheckUserInfoByAccountName` when `accountversion` is 0 and the flag is false. Both run before `Start` calls `GSDK.Instance.Initialize` and assigns `GameManager.IsInternalNetworkPlatform = GSDK.Instance.IsInternalNetworkPlatform()`. So on the first start the flag still holds whatever it had before, probably false, and an internal-network build talks to the server anyway. The test `OnAnInternalNetworkPlatformNoRequestIsSent` works around this by setting the flag by hand. Its comment says the first `Awake` and `Start` ask the server before they read the platform.

The fix is ordering. The account check moves to just after the SDK block in `Start`. The "show" submission moves into the existing `!IsInternalNetworkPlatform` block next to `CheckNoticeInfo`. I considered querying `GSDK.Instance.IsInternalNetworkPlatform()` directly inside `Awake`. But `Initialize` lives in `Start` and is skipped when `ShowPrepaidVersion` is set, so asking the SDK earlier could mean asking it before it is initialised. Keeping every server call behind the point where the flag is actually assigned is simpler. It also means `UUID` is already set from `Awake` when the submission runs. In the prepaid case the flag is still never refreshed, and I am not changing that here.

The Escape handler reports `SubmitUserExitInfo("logout", …)` with the online time on every Escape press while `canControl` holds. That includes presses that only call `CloseTipPanel` or take the middle branch. I will move the report into the final `else` that calls `QuitGame`, so a logout is recorded only when the player actually leaves. One thing still needs a look: the coroutine starts right before `QuitGame`, and whether the request completes depends on how `QuitGame` shuts down. That was already true before.

In `CheckUserInfoByAccountName`, `startLoading.Remove("CheckUserInfoByAccountName")` sits at the end of the `Get` callback. If `JsonMapper.ToObject` or the `status` cast throws, the entry is never removed. Anything waiting on `startLoading` probably hangs. Removing it first thing in the callback clears it whatever happens next. The same applies to `SubmitCreateNewCharacter`. Its error branch already removes the entry, and in the success branch I will move the removal before the JSON parse rather than after the status handling.

The failure branch of the account lookup currently only logs "获取帐号表失败". When the call was made with `tomain` set, the user is in the middle of logging in and the loading panel stays up. I will hide `loadingPanel` and call `Notice("登录失败")` in that case only. The startup call passes `tomain` false and must stay silent.

For tests, the internal-platform test should drop its manual `GameManager.IsInternalNetworkPlatform = true`. It should rely only on `GSDKUnityLib.GSDK.InternalNetworkPlatform`, and still see no request after loading the start menu and pressing the visitor login. Other useful checks:
- Pressing Escape with the tip panel open should send no logout request.
- A failed lookup with `tomain` should leave the loading panel hidden.
- The `startLoading` entry should be gone after a bad reply.